Several call sites wrap arguments in explicit casts to object before passing them to helper methods or runtime operators. The rocket's explosion hit loop does this with explosionRange when it checks whether a target is blocked. The casts add noise and hide the real argument types. They should go, so the calls read plainly and behave the same as before.

In the rocket's explosion coroutine, the loop walks the whole target list within a single MoveNext call. For each entry it checks that the object exists, is activeSelf, and carries the expected tag. It then checks that ALRANOR_b56c66db7a7abf2a5cb9fe756c7d24849972c560 returns false for the range and the target's transform. Today explosionRange goes into that call boxed with an explicit (object) cast. Other call sites do the same thing: an EqualityOperator comparison against -1, op_Addition with secondsLeft, and the hit method that takes shotDamage, baseRange and chainRange. The casts make the code harder to read and suggest a conversion that the call should not need.

I plan to drop the cast and pass rocket.explosionRange directly. I will not change the helper's signature, because other callers probably rely on it. If the parameter is object, the compiler boxes implicitly and nothing changes. If it is a typed parameter, the cast was doing nothing useful anyway. I still need to check that the parameter type accepts the field type without creating an ambiguous overload. The rest of the condition, the tag check, and the later assumption that the target carries the component with playerNum all stay as they are. A test should confirm that a rocket explosion still hits the same tagged, active targets inside range and still skips blocked ones.